The week-range helper in the Helper namespace snaps dates to the wrong day. For the first week of a year, the end should be the first Sunday. For the current week, the start should be the preceding Monday. Right now both are usually off, which skews week-based date ranges in reports and queries.

Two branches of the helper are affected. The first sets dateStart to January 1 of the given year and uses the variable Mondy to find the week's Sunday for dateEnd. The second sets dateEnd to the given day and walks Mondy back to Monday for dateStart. Each branch checks the weekday with a single `if` and shifts by only one day. So the result is right only when the date is already on the target weekday or one day short of it in the direction of the shift. Any other weekday leaves dateEnd on a non-Sunday, or dateStart on a non-Monday.

The fix is to turn each `if` into a `while` loop that keeps stepping until the weekday matches. The loop always stops within six steps, and it does nothing when the date already falls on Sunday or Monday. I could compute the offset from DayOfWeek arithmetic instead, but the loop keeps the existing style and avoids errors from Sunday being 0 in that enum. A test should cover all seven starting weekdays. For each, it should check that the end is Sunday, the start is Monday, and the gap is under a week.